In the worm body's follow logic, the locals `dir1`, `Slerp1` and `Slerp2` say nothing about what they hold, and `dir1` is a position, not a direction. That makes the code hard to read next to the head's turn logic. I want names that describe each value, with no change in behaviour.

Each frame, the body segment measures `dis` to `LastGamobject`. It computes `Time.deltaTime*dis/minDistance`, capped at 0.5, as the fraction to slerp its position toward that object's position. It then divides the angle between `transform.forward` and the aim direction by 100 and slerps `forward` by `Time.deltaTime` over that value. That value is the seconds the turn takes at 100 degrees per second. So I'm renaming the locals for what they are: `targetPosition` for the point being approached, `moveStep` for the capped position fraction, and `turnTime` for the turn duration. The head script uses the same turn idea, so I'm renaming its `Angle` to `turnTime` too, along with the comment that refers to it. The same quantity then reads the same way in both places.

I'm keeping this to renames only and not pulling the turn into a shared helper. The body has a fixed 100 where the head uses `MaximumRotationSpeed`, and the head snaps small turns directly while the body doesn't. Merging them would change behaviour, so that needs its own look. Any check should confirm that position and forward after a given sequence of frames are identical before and after.